The setup-screen validators, starting with AgencyValidator and AgencyDeletionValidator, need to compile cleanly under the project's stricter build settings. Only then can a unit test without a database confirm that an Agency with a bad zip code is rejected and a good one is accepted.

Both Validate methods loop with a bare `For Each validation In Validations` and call `validation.Validate(...)`. In AgencyDeletionValidator the loop also reads `validation.Message`. With no declared type, the loop variable depends on local type inference. If inference is off, or the element type does not come through, the variable probably ends up as Object. The calls then become late-bound or fail to compile under strict options. Typing the variable as ValidationBase makes the member calls early-bound. I prefer that to switching project options, because it is local and matches the same fix in GenderValidator, AgencyImageValidator, CalWorksValidator and the controller loops.

The loop bodies stay as they are. Every rule still runs, and a failed rule sets IsValid to False. A test should build an Agency with ZipCode "9581" and pass it to a fresh AgencyValidator(Nothing). It should assert that Validate returns False and that the only failing entry in Validations has Field "ZipCode" and Message "You must enter a 5 or 9 digit zipcode." A fresh validator should accept "95814".